When two interaction triggers overlap, pressing E to dismiss one trigger's message can immediately open the other trigger's message in the same frame. One press should only dismiss. A second press should be needed to open the next message, so messages don't chain unexpectedly.

Right now each MESSAGE_InteractionTrigger keeps its own record of the frame in which its message was dismissed, and its own messageShowing flag. That only guards the trigger that owned the message. When another trigger's Update runs in that frame, its flags are clear. It sees E pressed and opens its own message. The knowledge of "E was just consumed by a dismissal" belongs to MESSAGE_BoxManager, which performs the dismissal. So I'll record dismissedFrame there, just before Hide and the callback. I'll expose it as a static DismissedThisFrame that is false without an instance, matching IsShowingMessage.

Triggers should then check IsShowingMessage and DismissedThisFrame from the manager instead of their local state. Their per-trigger dismissedFrame can go. Setting the frame before the callback matters, because a callback that re-shows a prompt must still see the flag. A test should dismiss one trigger's message, press E inside another zone in the same frame, and assert that no message panel opens.